The valuation indicator control for a CDS item can't be cleared. When the user presses the item view's clear button, the indicator checkboxes and the displayed text are left as they were. The control should reset fully, the same way the CRM valuation indicator view object does.

The control holds eight boolean properties, an applicable and a not-applicable flag for each of items 1 to 4, plus a DisplayValue. Nothing on it resets them together. So the CDS item view's clear action has nothing to call, and a caller would have to set nine properties one by one. I'd rather give the control one ClearValue method that mirrors CrmValuationIndicatorViewObject.ClearValue. That way clearing means the same thing in both places and the view only makes one call.

The method sets all eight flags to false and sets DisplayValue to an empty string, not null, so bindings that read the text don't run into null. Calling it on an already cleared control has to be harmless. I still need to check that the item view's clear command reaches this method. A test should set a mix of flags and some text, call ClearValue, and then assert that every flag is false and DisplayValue is empty.